A vault item revision shows up in different places under different names. Some places use the bare item HRID and others use the revision comment. Users want one predictable label: the HRID alone, or the comment followed by the HRID in parentheses when the revision has a comment.

The namespace DXP file already has static helpers that work on server documents and vault objects, and IULB_ItemRevision gives me GetComment() and GetItemHRID(). As I understand it, callers build their own labels from those two values, so each place decides for itself how a revision looks. I want one static function that takes the revision and returns the label. Keeping the rule in a single place is better than fixing each call site's formatting one by one.

The rule is this. If the comment is null or empty, return the HRID as it is. Otherwise format the comment followed by the HRID in parentheses. A comment made only of whitespace counts as non-empty, since I am using IsNullOrEmpty and not IsNullOrWhiteSpace. Callers that build revision labels by hand probably need moving onto the helper, and I still need to find them. A test should cover both a null and an empty comment returning the bare HRID, and a real comment giving "comment (HRID)".